When an extinguishing relay (RELAY_RLE) has its subtype changed to VDS 05, then back to plain VDS, then to VDS 05 again, it ends up with more than one port 5 input relay under it. The port 5 input is hidden in the tree, so the duplicate goes unnoticed in the UI, but it still takes part in interactions and ends up in the configuration. After any sequence of subtype switches, a relay in VDS 05 mode with an SI number above zero should have exactly one port 5 input, never duplicates.

In CRelayRLEDependency, the VDS 05 branch handles the moment the subtype combination changes (strOldComb differs from strComb). If the SI number is greater than zero, it builds a port 5 INPUT_RELAY, marks it not visible, and calls AddNode on the relay without any check. The comment says it assumes no earlier port 5 input exists when the relay has just switched to VDS 05. That assumption fails when the relay goes back to plain VDS. The hidden input is probably left in place there, so the next switch to VDS 05 adds a second one.

I want the creation step to be idempotent rather than chase down every path that leaves the node behind. Before AddNode I check both GetNode and GetNonVisibleNode for an INPUT_RELAY with port "5". I need both because the input this branch creates is hidden, so the visible lookup alone probably won't find it. A user-added visible port 5 input should also count as already existing. An alternative is to delete the port 5 input when leaving VDS 05. But that puts the fix in a different branch and still leaves the add unguarded if other paths produce the same state. I leave the else path, which removes the input when the SI number is not positive, as it is, and I update the comment so it no longer claims nothing exists beforehand.

The test needs a node definition for RELAY_RLE under PANEL and one for INPUT_RELAY. It also needs SiTypes attached to the environment so the subtype combination resolves. The relay starts with a port 4 input, and its subtype is cycled VDS_05, VDS, VDS_05. Each step calls OnUpdateOfProperties with the properties from before the change. The test then asserts that GetSubNodesWithVisibility contains exactly one node whose port is "5", which covers hidden nodes too.